Each call to GetSlotParameters on the base slot factory component returns a brand-new default parameters object. The game corrects the scene version on the parameters it gets back, but that correction is lost on the next call. Every call should return the same parameters object, so the correction sticks.

Today the base implementation of GetSlotParameters builds a fresh DefaultGraphicsSlotParams every time it runs. Callers that fix up the scene version on the returned object are changing a throwaway instance. Any later caller gets an untouched default and sees the stale version. I want the base component to keep one parameters object for its whole lifetime and hand that same object out every time. A lazily assigned private field does this with a null-coalescing assignment. The method stays virtual, so subclasses that override it keep their own behaviour. The alternative is creating the instance in the constructor, but that would allocate for subclasses that never use the default, so lazy creation is the better fit.

Thread safety probably doesn't matter here. If this is called from more than one thread, a race could create two instances, and that needs a look. I'll add a doc comment saying the same instance comes back each time. A test should call GetSlotParameters twice on a concrete subclass that doesn't override it. It should assert reference equality, and it should check that a scene version set through the first result is visible through the second.